When a node file is opened and then refused, either because its figures are rejected or because its matrix does not give the node's number of crossings, the error message appears but the window is left half-changed. The counters, the node type, the grid and the crossing state already show the refused file while the old node is still nominally in place. A refused file should leave the previous node exactly as it was: its counters, type, grid, crossing count and drawing. Separately, on Linux under Mono, the licence window's e-mail and PayPal links open nothing.

In the loading routine, once the file is parsed, the code writes the new type into ZTR(0).TypNoeud, ticks the type radios, sets the panels' visibility and fills every counter. It then writes the matrix code, grid and tangent into ZTR(0), may rebuild the route half-passes, and calls TraitementNum. Only after all that does it check FiguresChangees() and the matrix length against ZTC(0).NbCroise, and on failure it simply returns False. The comment says "le noeud dessiné reste l'ancien", but by then ZTR(0), ZTC(0), ZTT(0), CroisementsDP, EtatAlterne, trackCroise and the counters all belong to the refused file. Checking earlier is not an option, because the crossing count that the matrix has to match exists only after TraitementNum has computed it.

So I take a snapshot just before anything is written: ZTR(0), ZTC(0) and ZTT(0), the trackCroise value, the CroisementsDP and EtatAlterne references, and the counter values as integers. Copying the three records this way only works if Reglages, Cadres and Trous are structures, and that is probably the case. Their inner arrays would still be shared, though. I still need to check whether TraitementNum and DemiPassesDesRoutes allocate fresh arrays or mutate the existing ones in place. If they mutate in place, the snapshot will not hold.

To restore the controls without duplicating code, I move the type, radio, panel and counter setup into a local lambda, Pose. The normal path calls it with the file's values, and the refusal path calls it with the saved ones. That keeps the two paths from drifting apart.

On refusal I put the records, arrays and trackCroise back, then redraw. In manual mode (Mode = 2) that means PoseManuellePin(0, 0, 1, 205), and otherwise Retracage. After the redraw come AffichageResultats and BoucleEdition, so the results and edit state match the restored node. The two failure causes are merged into one flag. FiguresChangees already explains its own refusal, so the matrix message only shows when the figures were accepted, and the user never sees two dialogs. CroiEtat is assigned only on success.

The second part of the change concerns the desktop. OuvertureDocument already routes through xdg-open on Unix because Mono does not hand documents to the desktop. Mailto and https links in the licence form have the same problem, but they call Process.Start directly. I pull the platform switch into a Friend Shared helper that the licence form can call for the mail address and the PayPal link. OuvertureDocument keeps its own Try/Catch around the helper and reports through GestionErreur. In the licence form, the notepad path for the mail text should be built with Path.Combine and quoted, since the program directory may contain spaces.

A test should start from an 8L5B at 45 degrees and open a 7L5B file at 60 degrees whose matrix is too short for its 30 crossings. It should expect a message mentioning "30 croisements". Afterwards the width should still be 8, the crossing text "35", TypGrille 45 with a tangent of 1, the third grid radio checked, and the file label unchanged. The picture should keep its size and its centre pixel. For the desktop part, the test helpers can point ARIANE_JOURNAL at a temporary journal and count the xdg-open or notepad calls that get logged.